AudioExpressionUtil evaluates audio expressions, but it uses node kinds and operators that the shared enums in Beyond.GEnums do not define. These are plain operation, bool, int, float and string nodes, the typed arithmetic operators, unary minus, and the sequence call. Because they are missing, the expression code cannot compile or resolve those expressions. The enums need to cover every kind the util reads.

The expression node kind enum currently ends at STRING_LITERAL, and I take OPERATION to come next at 9. The other enum, the long one holding condition and function kinds, currently ends at IsInBossFight. AudioExpressionUtil switches on node kinds called OPERATION, BOOL, INT, FLOAT and STRING. It also switches on typed operators: plus for int, float and string; minus, multiply, divide and modulo for int and float; unary minus for int and float; and a call that executes a sequence. None of these exist today, so that code has nothing to bind to. The simplest fix is to append the missing members to the end of each enum. Appending leaves the numeric value of every existing member unchanged. That matters because these values are probably serialized or shared with data tables, so inserting members in the middle would shift them.

For the same reason I give the new members no explicit values and let them take the next free numbers: 9 onward in the first enum and 222 onward in the second. I need to check that 222 really is the next value after IsInBossFight. I also need to confirm that whatever produces the expression data uses these same numbers. A test should pin a few of the new values, such as OPERATION == 9 and BINARY_PLUS_INT == 222. It should also check that existing members such as STRING_LITERAL and IsInBossFight keep their old values.